The key wrapper exposes its looked-up value as the default property, and the code around it reads and writes inner values with bare indexing, such as InnerValues(k)(trans). That only works while each inner value is a concrete type declaring such a default, and CWrapperKey is the only class making Value its default. Inner values should be usable as any value-holding input through the shared interfaces, whatever their concrete type. Value should be read and written the same explicit way everywhere, and the key wrapper's lookup and caching behaviour should stay the same.

CWrapperKey overrides Value(Optional trans) and marks it Default. The surrounding code leans on that default: _CLastVal copies each inner value with InnerValues(k)(Nothing), the Value setter fills key fields with InnerValues(k)(trans) = ..., and the cache-key builder reads InnerValues(k)(trans). That bare indexing resolves only on a type that declares a default property. Other classes are now being wired to IValue.Value and the IInput members through Implements, so the inner values are probably meant to be handled through those interfaces. I don't expect an interface member to carry a default, and an override declaring Default on a base property that isn't default is odd anyway.

So I drop Default from CWrapperKey.Value and rewrite every call site to use .Value(trans) explicitly. Another option is to add Default to the base or interface declaration. That would spread the implicit form to every implementer and keep the call sites depending on it, for no real gain. Explicit calls compile against whatever type InnerValues holds, whether the concrete wrapper or the interface. I still need to check the type of InnerValues' elements and search the project for other places that index a CWrapperKey, or any inner value, directly. Those would stop compiling, or silently bind to something else, once the default is gone.

Behaviour must not change. The getter still looks up only when the table has an ID column. The setter still copies the first row's fields into the inner values and validates each IInput with WrapperValidateCancel set. For Nothing or a missing row it still empties every key field and drops the cache. The cache-key builder still returns as soon as a field is Nothing. Tests should pin these paths, plus _CLastVal capturing each inner value through Value(Nothing).